The callback helpers in TelsaLio wrap the result of each success or failed callback in a double cast through object to bool before returning it. The callbacks already return bool, so these casts are noise: they box the value, hide the real types and make the decision logic harder to read. The helpers should read plainly and keep exactly the same outcomes.

In the three- to five-argument helpers, a good result returns true when there is no success callback and otherwise returns whatever success yields. A bad result returns false when there is no failed callback and otherwise returns whatever failed yields. Each callback result goes through (bool)(object)(...). That only makes sense if the delegate's return type were generic. The cast makes the expression compile as an operand of || and && whatever the delegates return, so that alone says nothing about their return type; if they already return bool, the round trip through object just boxes and unboxes. I'll drop the casts and leave the short-circuit expressions as they are. That keeps the null checks evaluated before any invocation, and the truth table stays unchanged.

The result test before the branch is left alone, including the GetType and ToString comparison. It's clumsy, but rewriting it is a separate behaviour question. Tests should pin down all four cases for each arity: a good result with and without a success callback, and a bad result, including null, with and without a failed callback, plus a failed callback returning true. The same cleanup spirit applies to redundant allocations and casts in the sample forms.